Callers throughout the codebase reach singleton controllers through the verbose generic form `SingletonBehaviour<FluidController>.Instance`, and this form is what forces them to import `Classes.Core`. We want each controller to be accessed directly as `FluidController.Instance` so the call sites are shorter and clearer, and the unnecessary import goes away.

In the gyroscope visualization update, the code reads `IsGyroscopeWindForceSupported` and `FakeFluidWindGyroscopeRotation` through `SingletonBehaviour<FluidController>.Instance`. The `using Classes.Core` line appears to exist only so the generic base name resolves. Other files do the same with `InAppController`, `LevelsController`, `UILevelPopupController` and others, and one file goes through `GameState<GameplayController>`. If each controller exposes `Instance` as a member inherited from its singleton base, then `FluidController.Instance` should return the same object, so behavior stays unchanged.

The fix is to call `Instance` on the concrete type and drop the import once nothing else in the file needs `Classes.Core`. I still need to confirm that `Instance` is reachable through the derived type in each case, probably as an inherited static. I also need to check that no file still uses another `Classes.Core` type before removing its import. A compile is the real test. At runtime, a good check is that the gyroscope branch still picks the raw attitude when wind force is unsupported and otherwise shows the fake rotation.